Uploads misbehave on machines with a non-English regional setting and leak connections when they fail. Retry intervals such as "1.5" are read using the machine's culture, so on systems that use a comma as the decimal separator the setting probably fails to parse or is misread. Separately, when an HTTP, FTP or SFTP upload throws, the underlying web client, error response or server connection is left open. The retry setting should be read the same way everywhere, and every upload path should release its connection and resources whether it succeeds or fails.

The retry setting is a comma-separated string that gets split and passed straight to double.Parse through Array.ConvertAll, so it uses the current thread culture. On a culture whose decimal separator is a comma, a value like "1.5" probably throws or is read wrongly, even though the setting is clearly meant to be written with dots, since commas already separate the entries. I'll wrap the conversion in a lambda that parses with CultureInfo.InvariantCulture. Switching the split character would break existing configurations, so I won't. Empty or null input still reaches double.Parse as an empty string exactly as before; I'm not changing that here.

The upload paths only clean up when everything succeeds. In the HTTP path, the web client is never disposed, and when a WebException carries a response, that response stays open while the error message is rethrown. I'll add a finally that closes e.Response if one exists, and an outer finally that disposes webClient. UploadFTP calls Connect, UploadFile and then Close(true) in a straight line, so a failed connect or transfer skips the close. I'll put Close(true) in a finally so it always runs. UploadSFTP declares sftpConn inside the try, so the catch block can't see it. I'll move the declaration above the try, initialised to null, and call sftpConn?.Close(true) at the start of the catch before the message with the hint is built. The null check covers failures that happen before the connection is created. The success path's handling of the connection stays as it is.

Tests should parse "1.5,3" under a comma-decimal culture such as nb-NO and get 1.5 and 3. They should also check that a throwing FTP upload still closes the connection, and that a throwing SFTP upload closes it and still reports the hint text.